The private record-length constant in the device plug-in's configuration-property classes is misspelled as CP_LENGHT. The same misspelling turns up in a doc comment, and a similar one in the base class's raw-byte accessor. I want the spelling corrected everywhere so the code reads cleanly and searches for the name find it.

In this class, CP_LENGHT is 79. The doc comment works it out from the record layout (1+44+1+16+7+10), and Save uses the constant only to size the byte array it fills when m_save is set. The other property classes have their own private copy of the constant with different sizes (41, 69, 25, 19, 51, 22, 52, and small ones such as 2, 3 and 17). I rename it to CP_LENGTH in every class and keep each value as it is. Moving to one shared constant would be wrong, because every record has its own length.

Because the constant is private, renaming it inside each class affects nothing outside that class. The base class's public virtual GetRowBytes is different. Renaming it to GetRawBytes breaks any override or caller, so every reference to it in the project still needs checking. The UCPTscene summary mentions the constant by name and has to be updated too. Behaviour does not change, so a clean build is the main check. A test could also confirm that Save still writes arrays of the same lengths.